The UI tests build each setup screen by hand: they construct the form, set its title to a guessed caption, show it with no MDI parent and pump messages. They do not go through the menu key a user presses, so they can miss the parent, caption and startup behaviour that come from that path. The tests should open every screen the way the main form's menu keys do.

Right now the DebitorRykkerText and DebIndbetaling tests do new DebitorRykkerText { Text = "Rykkertekster opsætning" } and new DebIndbetaling { Text = "Indbetalings måder opsætning" }, set StartPosition to Manual, call Show and then Application.DoEvents. The comments admit this runs without the main form as MDI parent. The same pattern is copied across the other test files. So the tests check a form the user never actually gets: the caption is hand-written, there is no parent, and any constructor arguments or setup the key handler does are skipped. I want one helper, MainFormHost.Open<T>(module, key, arg, n), that fires the real menu key and hands back the opened form, typed, for each test to use. In these two tests that is "Sales" with "Rykkertekster" and "Indbetalings måder", each with 4.

Probably the last argument is a mode or level the key handler needs. I still need to check what it means against the main form's dispatch code. The helper has to return a disposable form, because the tests keep their using blocks. It also has to cast to T, and it should fail loudly if the key opens a different type. The assertions stay as they are. For example, the four default DebRykkerText rows after the DELETE still have to show up once the form is opened through the key.